During restore, the non-application categories (contacts, media and so on) never get a clear final status once their last file is handled. The application branch already finishes its row, showing Failed if any of its files failed and the normal end state otherwise. Every category should finish the same way, exactly once, with media rows finishing only after both their main files and their setting files are done.

Right now a counting routine takes one file off the current category's remaining count per call, with media doing main files before setting files and applications doing install files before delete files. Only the application branch turns a zero count into a final row status. It uses bSumFilesTransferFail to show Failed, sets a finish flag so the status is applied once, and then clears the failure flag for the next category. I want that logic in one helper taking the item, the target state, the counter and the finish flag by ref. I also want a media variant that returns early while the setting-file count is non-zero. I'd rather share the helper than copy the block into every branch, because copies drift, and a forgotten reset of bSumFilesTransferFail would carry one category's failure into the next.

The media variant receives a fileCountFix argument it does not yet use. I should check whether callers need it. The callers in the counting routine still have to be wired to these helpers. Tests should cover several points: the status is applied once even after repeated calls at zero, Failed shows only when a file failed, the failure flag clears between categories, and a media row stays open while setting files remain.